The troubleshooting preferences page still reads and writes the old per-view threshold settings, the Visual* values for RSSI, SIR, download and upload, while the rest of the application is moving to the shared application settings. The page and the heatmap can therefore disagree about the critical and acceptable limits. The page should edit the same threshold values that the troubleshooting heatmaps use. Download and upload limits should be kept in Mbps, the unit the user sees, and a value like 1.5 Mbps should show as 1.5, not be cut to 1. Reset should still restore all four views.

Right now the page takes its thresholds from Settings.Default: VisualRssiCritical and VisualRssiAcceptable, the two SIR values, and the download and upload pairs. The speed values are integers in bps. When a view is loaded, the trackbar is set from the raw bps value over a 0..1000000000 range. The label divides that value by 1000000 with integer division, so, as the existing comment says, 1,500,000 bps shows as 1 Mbps. When a trackbar is released, the handlers write GetValueFromTrackBar straight back into those Settings.Default fields. Reset writes -70/-40 dBm, 10/40 dB and 1,000,000/10,000,000 bps.

The heatmap pages are moving to AppSettings.Default, for example AccessPointDetectionProximity, and VisualizationType now comes from LorlaTo.Base.Enums with new member names. So this page has to use the matching AppSettings thresholds: HeatmapLowRssiCritical and HeatmapLowRssiAcceptable, the Sir, Download and Upload versions of the same pair. Otherwise this page edits values that nothing reads any more. These properties appear to be a floating-point type, probably double, because the other pages cast them to int before they reach the trackbar. I follow the same pattern: I cast to int for SetValueIntoTrackBar and for the RSSI and SIR labels.

For speeds, I could keep bps and just change where the value is stored. I won't do that, because the new settings are meant to hold Mbps, the unit the label already uses. So for the trackbar I multiply by 1000000 and cast to int. On release, I divide GetValueFromTrackBar by 1000000.0, so the result stays fractional instead of being truncated. The label then formats the Mbps value directly, and a stored 1.5 shows as 1.5. I replace the old integer-division comment with one saying the setting is already in Mbps. I keep the trackbar range as 0..1000000000 bps so the step size does not change. With a 0..100 slider each step is still 10,000,000 bps, and the 1 Mbps default still sits at position 0.

On edge cases: 1000 Mbps times 1000000 is 1,000,000,000, which still fits in an int, so the multiply-and-cast does not overflow inside the trackbar's range. A stored value above about 2147 Mbps could overflow. That can only happen if something outside this page writes it. RSSI and SIR values pass through an int cast, so any fractional part is dropped on display. Values the trackbar writes are whole numbers anyway.

Other things have to change too. Both the "index 0 already selected" branch in the reload code and the SelectedIndexChanged switch must read the new properties, so neither path shows stale values. Both release handlers and Reset must write them. Reset keeps the same thresholds in the new units: -70/-40 dBm, 10/40 dB, 1/10 Mbps for download and upload. I leave the Settings.Default.Save() calls as they are. Whether that call also persists AppSettings, or whether AppSettings needs its own save, still needs a look before this is finished. The sibling heatmap page is changing in the same way, and its menu tags now use the renamed enum members.

A test should check that Reset leaves HeatmapLowDownloadCritical at 1 and HeatmapLowDownloadAcceptable at 10, and the same for upload. It should check that a stored 1.5 Mbps shows as "1.5" in the label. It should check that moving a speed trackbar stores a value in Mbps, not bps. And it should check that switching the combo box between views always shows the AppSettings values, both on first load and after a change.